While the barrage input panel is open, selecting the first element inside it closes the panel as if focus had left it. The panel should close only when focus really moves outside it, except onto the barrage toggle button. Every element inside the panel should keep it open.

DetectSelectedGameObject loops while the panel's gameObject is active. Each pass reads EventSystem.current.currentSelectedGameObject and calls SetActive(false) when that object is not in _SelectableObjs and is not ic_BarrageBtn. The membership test is Array.IndexOf(...) < 1. IndexOf returns -1 for an object that is missing, so this test also matches index 0. The first collected selectable, probably the input field itself, is therefore treated as outside. The doc comment even records this as known behaviour. I don't want to keep that quirk, so the fix is to compare against 0, which is what a "not found" check means.

I also considered reordering _SelectableObjs or padding it with a dummy entry at index 0. Both would hide the off-by-one rather than remove it, and they would depend on how the array is collected. So I'll only change the comparison and update the summary comment so it no longer describes index 0 as outside. The null check on the selected object and the exclusion of the toggle button stay as they are. A test should check three things: selecting the element at index 0 leaves the panel open, selecting an unrelated object closes it, and selecting ic_BarrageBtn does not close it.